Copying an ellipse, circle or line object through its copy constructor throws a NullReferenceException when the source has no position, base point or direction set yet. Partially built or default objects should be copyable too. The copy should simply carry over the missing part as empty and keep the source's dimension, so code that duplicates geometry before filling it in stops crashing.

The copy constructors for the ellipse and the circle clone obj.m_position unconditionally and then read pos.Dim to set Dim. The line's copy constructor clones obj.m_base and obj.m_direction the same way. If any of these fields is null, which is probably the case for an object made by a default constructor or not yet fully set up, the Clone call throws. The constructors wrap their body in a try with a catch, so the failure likely ends in that catch path and not in a usable copy. The clone-per-instance design is intended because each copy disposes its own parts, and I want to keep it.

The smallest fix is to use the null-conditional operator on each Clone call, so a null part yields a null part in the copy. For the ellipse and circle, Dim then can't come from pos. I fall back to obj.Dim, which is what the line constructor already does in every case. When the position exists, Dim still comes from the cloned placement, so a 3D coordinate still gives a 3D ellipse. The semi-axes and radius are value copies and need no change. A test should copy an ellipse, circle and line with unset parts and assert there is no exception, the parts are null and Dim matches the source. It should also check that a populated copy gets distinct cloned instances.